The game store comments and reviews view model no longer matches the status names the store client library now reports for its responses. It still checks for the old "ok" and "unknown error" names, so it falls out of step with the new store view models (version check, reply, write review), which already test for success. The comments page should again recognise a successful server time, ratings, review and comment response. When a request throws locally, it should record that as an exception. Loading, rating display and review updates should work as they did before.

This view model, probably VMComments in the Ixtelin.Evnelia.ViewModel.GameStore namespace, makes several store calls. It updates the server time through _loadReviewClient before loading and sets LoadStatus to VMCommentLoadStatuses.Failed if that call does not report success. It fetches ratings for the selected game through _loadReviewClient and the user's own review through _submitReviewClient. It pages in comments, and it submits or updates a review and a comment. After each call it compares the response Status against GameStoreResponseStatuses.Ok. In every catch block it writes the exception text into Description and sets Status to GameStoreResponseStatuses.UnknownError, so the success check that follows treats the call as failed.

The new view models alongside this one, VMCheckVersion and VMReplyComment, compare against GameStoreResponseStatuses.Success. That tells me the enum's success member is now called Success. The failure case that a catch block produces is probably called Exception. I still need to check the enum definition to confirm both names and to see whether Ok and UnknownError survive as aliases. If they are gone, this file stops compiling. If they remain with different values, it silently treats every call as failed, which is worse.

The fix is a straight rename of every comparison and assignment in this file, with no change in meaning. Ok becomes Success everywhere. This covers the server time check, both "not success, log it" branches, the ratings and review guards that also require non-null Data, the comments failure branch and the two update paths that log and return early. In the catch blocks, UnknownError becomes Exception. That is the more honest label anyway, because those blocks run only when the awaited client call threw locally, not when the server returned an unrecognised code. I am not adding a helper such as an IsSuccess extension. None of the new view models use one, and keeping the plain enum comparison matches how they are written.

The behaviour around the checks must stay exactly as it is. Ratings are replaced only when the status is success and Data is non-null and non-empty, ordered by Score descending. The user's review ID is copied into Review and _reviewBackup only on success with non-null Data. For comments, the failure branch still inspects whether Reviews is null or empty before deciding what to show. The two update paths still log with the response status and description and return before touching state. The log strings stay as they are, including their existing tags and spelling, since I am only changing status names.

Other code that switches on these statuses may need the same rename: the client services behind IGameStoreClientEx, any converters that map statuses to messages, and XAML triggers keyed on the member names. I will search the whole solution for the old names instead of relying on the compiler alone. Enum names used in bindings or strings would not be caught at build time.

A test should pin down three outcomes per call, using stubbed clients. First, a Success response with data populates Ratings in descending score order and fills in the review ID. Second, a non-success status leaves Ratings and the review untouched and, for the server time call, sets LoadStatus to Failed. Third, a client that throws leaves the response status as Exception with the exception text in Description and takes the failure path. One more case should check that an empty ratings list with Success does not replace Ratings.